The customer window has several faults. Opening a customer whose first or second phone has no number crashes instead of showing an empty field. With electronic invoicing on, a customer just found by lookup can be checked as if it were typed data. After a CEP lookup, the city and country it found are not kept for later use. Clearing the CEP field after an earlier lookup traps the cursor there. Each should behave as expected: empty phones show blank, found customers are checked as registered, lookup results stick, and an emptied CEP can be left.

I start with the phone display. For both phones the ternary tests `NumeroTelefone == null || NumeroTelefone.Trim().Length < 10` and then pads the trimmed value. When the number is null, the first operand is true, so the padding branch runs and calls Trim on null. That throws, which is the crash. The intent is plainly to show nothing for a null number. So I give null its own branch that yields String.Empty and keep the length test for non-null values. Numbers of 10 or more trimmed characters still show untrimmed, and the comment above already describes that.

Next is the invoice-readiness check. It validates ClienteSelecionado as a registered customer only when ModoSelecaoClienteAvulso is PesquisaClienteCadastrado or NovoClienteCadastrado. The doc comment says outright that the mode is the one "as left by an earlier call". The mode is only set afterwards, once validation passes. So on the first confirm after a successful lookup, the mode can still be something else, and the typed fields get checked instead. The lookup result itself is the reliable signal, so I test `clientePesquisado != null` and keep the NovoClienteCadastrado case. I could set the mode earlier instead, but that would change what the later branch does with typed data. Testing the found customer directly is the smaller fix. I still need to look at where clientePesquisado is cleared, so a stale lookup does not wrongly take precedence.

In ConsultarCep, the city is read into a local `Cidade cidade`, and the comment admits the method does not assign the field. Whatever builds the customer later probably reads the cidade field and a matching pais field. After a CEP lookup those stay empty or stale, even though the search fields show the right city. I drop the local declaration so the result goes to the field. I also set `pais = cidade?.Pais`, using the null-conditional because RecuperarCidadePorCodigoIBGE may find nothing for that IBGE code. I should confirm that both fields exist with these names and types. I also need to check whether the failure path, which clears only address parts, ought to reset them. The doc comment changes to say the values are now stored.

The focus trap comes from CampoCEP_PreviewLostKeyboardFocus. It queries whenever the digits differ from cepInformado and sets Handled to the negated result. An emptied field has digits that differ from a previous value, and ConsultarCep returns false for no digits. So Handled becomes true and WPF cancels the focus change. I keep the result of ConsultarCep and only hold focus when the call fails and the digits are non-empty. I rewrite the comment to say an emptied field can be left.

For edge cases: a CEP containing only punctuation reduces to empty digits, so it should also release focus. The `Ibge.Substring(2)` parsing is unchanged. A phone made only of spaces is non-null and still gets zero-padded, which the comment already implies.

Tests should pin down each fix. For phones, a customer with a null first or second phone number should load with an empty field instead of throwing. A short number should still pad to ten characters, and a long one should appear as stored. With electronic invoicing active, a lookup followed by confirm should validate the found customer regardless of the previous mode. A successful CEP lookup should leave the cidade and pais fields set, and pais should be null when no city is found. Clearing a previously looked-up CEP should let focus move on, while an unknown non-empty CEP should still hold focus.